The shared extraction enums carry many alias names for the same values. AnchorPositions, for instance, has both Left and E, Above and S, and AboveLeft and SE. AnchorDistanceLogic has SmallerMinimum, Percentage and Absolute sitting on top of Within and On. The locators mix these vocabularies, so it is hard to tell what an anchor or a progress message really means. Which name a value prints as is also unclear. I want every value to have exactly one name and every locator to use it. Extraction behaviour must stay exactly the same.

Right now the invoice locator is written entirely in alias names. Its LocatorType getter returns LocatorTypes.InvoiceLocator, and its progress message uses ProgressTypes.StepProgress. The zone-to-anchor block builds LocatorAnchor objects from the trained zone's AnchorLeft, AnchorTop, AnchorRight, AnchorBottom and AnchorTopLeft, using the positions Left, Above, Right, Below and AboveLeft. All five use AnchorDistanceLogic.SmallerMinimum. The weights are 25, 25, 15, 15 and 20, and only the left distance gets MarginX added. These names only work because the enum file maps them onto canonical members. In that mapping Left is E, Above is S, Right is W, Below is N and AboveLeft is SE, and SmallerMinimum is Within.

The root problem is that the aliases encode two opposite points of view. The compass names describe where the anchor lies as seen from the candidate. Names like Right and Below describe where the candidate lies as seen from the anchor, so Right equals W. Reading "Left" and getting E is exactly the confusion I want gone. Aliases also make Enum.ToString ambiguous, because .NET does not promise which name it returns when several share a value. So I am removing the alias members from the shared enums and rewriting every use to the canonical member with the same numeric value. I am not keeping the aliases with an Obsolete attribute. That would leave the ambiguous ToString in place and keep both vocabularies alive.

In this file the mapping is mechanical: Left becomes E, Above becomes S, Right becomes W, Below becomes N, AboveLeft becomes SE, and SmallerMinimum becomes Within. Weights, distances, the MarginX addition and the null-or-whitespace guards all stay untouched. For StepProgress I am using ProgressTypes.Normal, which the person locator also lands on. For the locator type I am switching to LocatorTypes.AmountLocator. I need to confirm that InvoiceLocator really is an alias carrying AmountLocator's value before I commit to that. If it is a distinct value, the locator would start reporting a different type, and anything that switches on LocatorType would route it differently. The same check applies to StepProgress and Normal.

The other locators need the same treatment. The trainable locator moves from Trainable to TrainableLocator, from Verbose to Obsolete, from Right to W, from Bottom to N, and from Percentage to On. The person locator moves to PersonLocator and to W, E and N, from Absolute to On, and to OcrEngineTypes.Abbyy. The remaining enums lose their aliases as well: Desc, Confidence and Inverse on AlternativeSortTypes, Local and Relational on DatabaseTypes, and SimpleRules and Post on FieldFormatterTypes. Any other caller of those names, including OcrReader, which the enum comments mention, probably needs updating too. The compiler will find those.

The edge case the compiler will not find is persisted data. If settings or trained templates are serialized with enum names rather than numbers, stored values like "SmallerMinimum" or "Below" would stop deserializing once the aliases are gone. That needs a look at how locator settings are saved before the aliases are removed. If names are stored, a load-time mapping is needed. Numeric storage is unaffected because every value keeps its number.

A test should pin the numeric identity. It should build an invoice locator zone with all five anchors set and assert the resulting positions E, S, W, N and SE, all with Within. It should check the weights 25, 25, 15, 15 and 20, and that only AnchorDistanceX for the left anchor includes MarginX. It should assert LocatorType's numeric value against what it was before the rename. Finally, a reflection test should check that no enum in the shared file has two names for one value, so aliases cannot creep back in.